A biochem zombie with a fractional amount left in its revive pool, such as 0.5, still falls and revives on a lethal hit. It then spends a full point it does not have. When less than one full revive remains, a lethal hit should kill the unit for good.

In 死亡判断, 尸体生命值 is clamped to 0 at the top when it drops below a threshold. The revive check then fires whenever Data.生命值 <= 0 and 尸体生命值 > 0. It sets health to exactly 1 to mark the fall state and subtracts 1 from the pool. Any positive remainder below 1 therefore still buys a revive, which the pool cannot afford.

The narrowest fix is to require at least one whole point, so the condition becomes 尸体生命值 >= 1f. I could instead round or truncate the pool wherever it is modified. That would touch other code and change how partial values build up, so I'd rather gate only the spend. A pool of exactly 1 still revives once and ends at 0. I'll update the doc comment to say this. The unit test should set the pool to 0.5, deal 100 damage, and assert the state machine reaches "DEATHS". That pins the fractional case, which the old test's value of 0 never exercised.